Sampling a clip with stacked cycling gives wrong values in two cases. First, before the start of the clip with linear pre-infinity, the sample should hold at the start value. Instead it still gets a negative stacking offset added, so sampling at -3 does not return the first value. Second, when the clip is cropped, each stacked cycle should rise by exactly the change across the cropped section. Today the rise is measured from the clip's very first point to a point that may lie past the crop end. Cropped loops then drift away from the curve they are meant to repeat.

When `cycles < 0.0f` and `preInfinity` is linear, the code sets `keyPos` to 0 so the sample clamps to the start. But `cycles` keeps its negative value. Later, under `cycleStacked`, the check `cycles != 0.0f` passes and `(int)cycles` adds a negative multiple of the rise to a value that should have stayed flat. The fix is to zero `cycles` along with `keyPos`. Every later check on `cycles` then treats the clamped sample as cycle zero. The fix needs nothing special at the stacking sites, and the `cycles <= loops` branch that follows also sees 0.

The stacking rise is `cropLine[frontOffset] - cropLine[0]`. The loop that picks `frontOffset` never breaks when it sets it. Going by the comment, the last pass at `j == cropLine.Length` leaves it on the last point, even when later points lie beyond `cropEnd`. I'll break on the first point past `cropEnd`, so `frontOffset` becomes the last point at or before `cropEnd`. The start needs the same treatment. Instead of index 0, I'll track a `cropFront` index that moves forward while the previous point is before `cropStart`. That makes it the first point at or after `cropStart`. If no point lies before `cropStart`, it stays 0 and uncropped clips keep their old start point. Because the `cropFront` update comes after the break check, the loop stops before it can move past `frontOffset`. Both stacking sites, the before-first-point branch and the general one, must use `cropFront`, or they will disagree.

Tests should pin both cases. Sampling at -3 under `cycleStacked` should return the first value, 0. A cropped clip with `cropStart`, `cropEnd` and `end` set should land in a tight range at a mid-cycle time. Alongside this I'm also fixing `PolyLine.AddCoord` so an empty line takes its dimension count from the first point, and making `Dirty` virtual so the subclass resets its hidden `_update`. Those get their own tests.